When a session upload fails because of a network or server error, or is cancelled, the completion handler throws instead of reporting a failure. Any reply other than a successful one, including errors and cancellations, should be treated as a failed upload, the same way an empty reply already is.

Right now HandleOnUploadStringCompleted checks only whether e.Result is empty. With WebClient's UploadStringCompletedEventArgs, reading Result when the operation ended with an error or was cancelled throws rather than returning null. So a failed or cancelled upload never reaches the failure path: the handler dies on the first property access. The doc comment already says everything except "success" equal to "true" counts as a failure, so the code falls short of its own contract.

The smallest fix is to check e.Error and e.Cancelled before touching Result, and to short-circuit so Result is never read on those paths. They then take the same failure handling that an empty reply gets, probably the existing else branch, which still needs a look to confirm it reads nothing from Result. I don't want a try/catch around Result, because that would hide other faults in the JSON handling. I also update the comment to name errors and cancels. A test should drive an upload that gets an error response, and one that is cancelled, and check that each is reported as a failure without an exception.